Waiting for the test web server to start is broken. Today the readiness check builds a single request and tries to send it again on every retry. That cannot work, so retries never truly re-poll the server. Also, if the server is still refusing connections when the retries run out, the wait just ends quietly, and tests go on against a server that is not up. The wait should really retry, and it should fail loudly if the server never comes up.

Right now the method calls Start, then creates one HttpWebRequest to BaseUri plus PingPath, with GET, HTTP/1.1 and StartCheckTimeout. It then loops from StartCheckRetryCount down to zero inclusive and reuses that same request object on every pass. An HttpWebRequest can be sent only once, so later attempts do not issue a fresh GET. The handling of ConnectFailure is also a problem. It sleeps for StartCheckRetryInterval and continues even on the final pass. The loop then falls out without an exception, so the caller thinks the server started. Every other status already rethrows.

I'll move the request construction inside the loop so each attempt gets its own request with the same settings. In the ConnectFailure case I'll check i == 0. On that pass I break out of the switch, which leads to the existing throw and rethrows the original WebException. Putting it there keeps one exit path for errors and avoids a separate exception type after the loop. A setting of 0 still makes one attempt, and a refusal on that attempt now throws. The ProtocolError case stays as it is. A test should pin down two things: a server that never listens makes the call throw a WebException with ConnectFailure after the retry count runs out, and a server that starts late is detected on a later retry.